When a follow-up dialog is left unassigned, closing a rating prompt never finishes the post-game award step. One case is a quality prompt with no "satisfied" dialog. Another is a review dialog shown with no quality prompt configured. In both, the rest of the post-game sequence stalls. The rating flow should end cleanly and signal completion whichever of its dialog references happen to be assigned.

Today `RatingDialogManager.OnRatingFlowComplete` unsubscribes from both `QualityPromptDialog.FlowComplete` and `LeaveAReviewDialog.DialogHidden` no matter which dialog was used. Its comment admits this needs both references assigned. If either is null, the unsubscribe throws before `PostGameAwardStepComplete` is raised, so the step never completes. `QualityPromptDialog.OnSubDialogHidden` has the same shape. It unsubscribes from `SatisfiedDialog` and `DissatisfiedDialog` unconditionally, so a missing follow-up throws before `FlowComplete` fires. The fix is to null-check each reference before unsubscribing in both handlers. I keep the unsubscribe-both approach rather than tracking which dialog was actually shown. Removing a handler that was never added is harmless, and this keeps the change small. I'll update the manager's comment to match.

The test should boot to the lobby and set up statistics so the schedule shows the quality prompt the first time. It then nulls `SatisfiedDialog`, begins the award step, clicks the quality close button, and asserts the completion count is one. Next it sets a last-seen record and marks `CHOSE_OPINION_KEY` seen, so the review dialog is chosen instead. It raises rounds won, nulls `QualityPromptDialog`, closes the review dialog, and expects a count of two. This covers a null reference in each of the two handlers.